When a transaction carries a redirect address that already has a query string of its own (for example an order number), the reply appends a second "?" to build the redirect. The resulting address is malformed, and the merchant's page can lose or misread its own parameters. Reply values should be joined onto any existing query, so the merchant's parameters survive alongside the transaction results.

Today both redirect paths glue the reply onto the address with a fixed "?". The plain-text path uses xRedirectURL from AdditionalParameters. The 307 path formats "Location: {0}?{1}" from redirectUri.AbsoluteUri. Either way, an address like "done?order=5" becomes "done?order=5?xStatus=...". My fix is to pick the separator per address. For the raw string I check redirectUrl.Contains("?"). For the Uri I check whether redirectUri.Query is non-empty, because the parsed Query is more reliable there than scanning AbsoluteUri. I'm not rewriting the merchant's query, only appending to it. That also covers an address ending in "?" with no parameters: the Uri's Query is probably just "?", so I get "?&...", which is harmless.

The BBPOS request path also needs xRedirectURL and xRedirectErrorURL copied into AdditionalParameters, and its header scan should count in bytes, not UTF-8 characters. The service test should send an encoded "done?order=5" and assert that Location starts with "done?order=5&", still contains xStatus=Approved, and doesn't echo xRedirectURL.